In node mode, the keypad lock/unlock command misleads the user when a send fails. The button still switches to the opposite action, so it implies a state change that never happened. Any message from that request is wiped before the page renders. After a failed lock or unlock, the button should keep its previous text, and a message set during that request should appear.

In node mode the button text is the only record of the state shown at the last render. The click handler treats "Lock" as meaning the node was shown unlocked. It sets LockFlag and flips the text straight away, before ChangeKeypadLock runs. A false BCDUpdationStatus therefore leaves the button offering the opposite action anyway. The render-time cleanup makes it worse. It clears and hides objWPT_DisplayMessage whenever panelCmdLock.Visible is true, which is always the case while the panel shows a node. So whatever the handlers put into Message during this same request never reaches the user.

Message is not kept between requests. An empty Message at render time therefore means nothing in this request set one. I'll base the cleanup on that instead of on the panel's visibility: hide the control only when Message is "", and otherwise let it show. For the button, I'll keep the early flip and restore the text when the send fails: "Lock" if LockFlag was set, "Unlock" if not. That way the flip stays in one place before the builder call. I'll also update the comment on the flip so it mentions the reversal.

The existing behaviour where a false return with no error message shows nothing is a separate matter. It still needs a look.

A test should check four things:
- A failed send leaves the button text as it was.
- A successful send flips the text.
- A message set by this request's handler is visible after render.
- A later request that sets no message renders with the message hidden.